Looking up the stored preference for a compound-word check does not work. The pattern used to match a preference value is malformed, so the chosen option is not recognised and the wrong preference type comes back. Matching should find the word as a whole, whitespace-separated term.

Today, in the block that builds the ";(value);" key, GetCheckPreferenceForValue gets a literal string that is clearly broken. It holds a stray @" prefix. It holds ${libraryLocation}, which is never interpolated. Its (?<word> group is never closed. It also has no {0} placeholder, so the value probably never gets into the pattern at all. The CompoundWords branch further down sets valueFormat to the same broken literal, which overrides the usual format for that check. Both paths therefore miss valid values.

I'm replacing the literal in the first call with @"(^{0}\s+|\s+{0}\s+|\s+{0}$)". This matches the value at the start, in the middle or at the end, always bounded by whitespace. In the CompoundWords branch I'm reusing formatString, the format already available there, so that check behaves like the others and doesn't get its own pattern. I still need to check how GetCheckPreferenceForValue fills {0}. The pattern only works if the value is substituted with string.Format and regex-escaped where needed. Note that a value that makes up the whole text, with no whitespace around it, matches none of the three alternatives. Tests should cover a preference whose value sits at the start, middle and end, and a compound-word option resolving to the right CheckPreferenceTypeExtensions.FromValue result.